The calibration screen casts the AIN channel index to an unsigned int before it sends the low and high calibration values. This happens because of how the sensor's calibration setters are typed today. The channel index should be passed straight through as the same type it already has in this form. That keeps callers simple and avoids a signed/unsigned mismatch at every call site.

Right now the low and high calibration handlers both call ranger.Sensor.SetAINCalLow and SetAINCalHigh with (uint)ain_id. Everywhere else in these handlers, ain_id is treated as a plain integer. It goes into the status messages as ain_id + 1, for example. The cast exists only because the setters take an unsigned channel. I would rather change the setter signatures, in the other file, to take the same integer type as ain_id than keep casting at each caller. If a negative index ever slipped in, the cast would hide it by wrapping it into a huge unsigned value. A signed parameter lets the sensor side range-check it plainly.

Beyond these two calls, I still need to update the SetAINCalLow and SetAINCalHigh declarations, and any bounds checks inside them that assumed unsigned. I also need to find any other callers that pass uint and would now need adjusting. A test should check that channel 0 and the highest valid channel reach the device unchanged. It should also check that an out-of-range or negative index is rejected with a failing CommandStatus rather than being sent to the device.